When I run an expansion draft from the Commissioner's office, the jersey number chosen for each drafted player does not end up on the player, so new teams can end up without the numbers the draft resolved. The draft window also needs to open cleanly from the office and run to completion. New teams should end with players, unique jersey numbers and a place in the standings.

When a computer pick lands, the loop keeps drawing a number until JerseyCheck accepts it for DraftingOrder(CurrentPick), then writes it to myBoard(i).JerseyNum. myBoard is the draft board's own entry, so the number probably never reaches the real player record. The next conflict check and the team's roster would then see the old number. The fix is to write the number to PlayerList.Item(myBoard(i).PID), the record JerseyCheck and the rest of the game read. Keeping the board entry in step is not needed if nothing later reads its JerseyNum; that still needs a look.

The load handler also forces Me.MdiParent to frmBackground. That probably clashes with how the office now shows this form, so I'm dropping it and letting the caller decide; I need to check how butAddTeams opens the form. A test should run the whole draft from the office. It should check that a protected player stays on his team, that every new team has players with distinct jersey numbers, and that the new teams appear in one of the two standings grids.